The "Dt_Nothing" test button on frm_Teste shows a message whose first line prints an uninitialized Date. That text depends on how VB turns a Date into a string, so the value is not shown in a clear, consistent form. The first line should always show the full date and time as day/month/year hours:minutes:seconds.

In Btn_Dt_Nothing_Click, Dt_Nothing is declared as Date = Nothing, which makes it Date.MinValue, and it is joined straight into the message with &. That relies on the implicit Date-to-String conversion. The resulting text depends on the culture and on VB's habit of leaving out parts of the date, so for a midnight or MinValue date the time or the date may not appear. That defeats the purpose of a test button meant to show exactly what "Nothing" holds.

I'll wrap the value in Format(Dt_Nothing, "dd/MM/yyyy HH:mm:ss"), which matches the day-first style this form probably expects, uses a 24-hour clock and always includes the time. I could call Dt_Nothing.ToString with the same pattern, but Format keeps the VB-style code consistent. The MinValue comparison line and the Set_Date_MySql line stay as they are. To check the fix, click the button and confirm the first line reads 01/01/0001 00:00:00. The date separator may still follow the regional settings, which is worth verifying.